The bookmark tests press buttons through PerformClick or raise their click handler directly, so they still pass when a button sits outside the form's client area or is covered by another control, such as a bottom toolbar. A user could not press such a button. The tests should only press a button that a user could actually reach.

Today the test host's Tap raises OnClick on the control, and the tests in StudyToolTests also call PerformClick. Neither one looks at where the control ends up on its form. That hides layout faults of the kind VerseNoteForm had, where the note box ran down under the bottom toolbar. I want a host helper that checks a button is reachable and then taps it. It works out the control's centre in the client coordinates of its form and asserts that this point is inside ClientRectangle. Then it walks down from the form with GetChildAtPoint, skipping invisible children and converting the point at each level, until there is no deeper child or it reaches the control. The control it ends on must be the same as the target, so anything covering the centre makes the test fail.

The check uses only the centre point, so a button that is partly hidden can still pass. That is an accepted limit. Some test calls to PerformClick and Tap become calls to the new helper. The bookmark tests then pin down that Add, Reset, Delete and some of the picture buttons are all really reachable.